Two of the hero screens do nothing useful. The skill upgrade screen opens empty, so players cannot see their main hero's learned skills, their levels or the gold the next level costs, and cannot raise a skill. The companion-card screen does not list collected generals, show how many are collected, or clear its "new" marks and red point. The hero attribute screen works but has no test. Each screen needs working behaviour, and each needs a test that drives it the way a player does, including a refused skill upgrade when gold is short.

SkillUpgradeController2 is an empty MonoBehaviour today. It has only a comment saying HeroSkillDataSource keeps the open one in uiMng, and nothing ever sets uiMng. The companion-card view has no controller behind it at all. The test class already has helpers that open a view by UI state and tap a child by path, a SetGold helper, and an upgrade test for the hero-upgrade screen. It has nothing for the attribute, card or skill screens.

For the skill screen, the controller registers itself as uiMng in OnEnable and clears it in OnDisable, but only if it is still the one registered. It builds rows from HeroSkillDataSource.AllHeroSkill, keeping skills whose level is above zero and sorting them by id so the order is stable. Rows are pooled and reused on every Refresh, and spare rows are hidden. Each row shows the level and the next cost from SkillUpgradeCostData. When unlockLevel is -1 it shows the max-level text instead. The Upgrade handler goes through CheckSkillCanUpgrade first. When that refuses, it shows the money tip only if the skill is not maxed and gold is below money1, so a maxed skill fails quietly. On success it subtracts gold, subtracts diamonds when money2 is positive, saves level + 1 and refreshes. I could have had HeroSkillDataSource push changes through uiMng, but the screen itself causes the only change here, so refreshing locally is simpler.

The card screen builds one card per entry in LieutCardManager.showList, with Lock on unopened entries and New on entries that are both open and new. It counts the open ones into an "open/total" label. For each open card it marks the item seen through isNew and RefreshLocalToLook, then it clears the red point. The New mark is set before isNew is cleared, so the player still sees it on that first opening.

The tests need a realistic setup. LieutCardManager, and probably the expedition manager too, loads only from a saved profile, so calling DrawOneGeneral in the same session would not reach the card list. I am adding a Relaunch helper that saves LocalData, resets the MonoInstancePool singletons, inits them again and reads the profile back. This matches a real next launch better than poking the manager's lists directly. After relaunch the red point should be on. Opening the screen should show exactly one unlocked card, named after general 100002, with New showing. The collected label should read "1/" plus the card count, and the red point should then be off.

The attribute test checks the level label and the integer max HP against Main. It also checks that the medicine label follows GM.addHaveMedicineNum while the screen is open, going from "0/0" to "1/0". I call that on a component attached to an inactive GameObject so the GM's own Unity lifecycle does not run. Close should hide the window.

The skill test levels the hero by 2, which probably unlocks Whirlwind (400102). It asserts that the controller is registered as uiMng, and that the row reads "Lv1" with a cost of "100". With 99 gold, a tap must show "Tip_NoMoney" and leave the level at 1. With 150 gold, the level becomes 2, gold drops to 50, and the same row object now reads "Lv2" and "200", which proves rows are reused and refreshed. Every test also asserts that Host.Exceptions is empty.